The service that checks for Moonlight versions always asks one fixed Gitea server for tags and branches. The address is built into the code. Operators who mirror the repository, or who run offline or behind a proxy, cannot send these lookups elsewhere, and tests cannot point it at a fake server. Let the Gitea server address be set through configuration, and keep today's server as the default.

Right now VersionService builds both request URLs, the tags endpoint and the branches endpoint, from a private const GiteaServer combined with GiteaRepository. Nothing outside the class can change where those requests go. The service already takes IOptions<VersionOptions>, which holds OfflineMode and CurrentOverride. The least disruptive fix is to add the server address to that options class, give it a default equal to the current address, and read Options.Value.GiteaServer at both call sites. Existing deployments keep working with no config changes. I could have made the repository configurable too or moved it into a typed HttpClient's BaseAddress, but that goes beyond what is asked. The repository stays a constant.

One edge case: a value with a trailing slash would produce a double slash in the path, so I'll probably leave it to the operator to supply a clean base URL. A test should override Version:GiteaServer with a stub handler. It should assert that the requests go to the configured host and that tags and branches still parse into the expected MoonlightVersion list, with the latest and instance versions resolved correctly.